Every service call that talks to the server (tasks, schemes, drawings, badges, PDF mails and so on) passes its own hard-coded timeout of 600000 into the GET/POST helpers. The value is copied dozens of times across several service classes, both the older synchronous ones and the newer async ones. Tuning the timeout means hunting down every copy, and one is easily missed. We want a single shared default timeout that all these requests use. Changing it in one place should then change it for every call, without altering how the requests behave today.

In this task service, every request method builds a URI from Constants.BaseUrl plus a path, most of them adding query parameters. It then calls CreateGet or CreatePost with the literal 600000 as the timeout. The GETs also pass _defaultCts.Token and false. That includes GetTask, GetTaskByIds, the filtered task lists, the grouped (dId, loadedTasks, totalItems) call, the minimal task data call, Delete, UpdateFields, UpdateStorageEqTaskEvent, DoneUploading, the count and badge dictionaries, SendTaskPdf, Take and Plan. The same literal appears in the older synchronous task service, the scheme service and the drawing service.

The problem is not wrong behaviour. The same magic number is copied everywhere with nothing saying what it means. The unit is probably milliseconds, which would make it ten minutes, but that is my reading and the helpers would confirm it. Because the value is copied instead of shared, there is no single place to change it, and a partial edit would leave some endpoints on a different timeout without anyone noticing.

My plan is to add a DEFAULT_TIMEOUT member to the existing Constants class, next to BaseUrl, set to 600000, and replace each literal with it. Constants is already imported everywhere these calls live, so no new using directives or dependencies are needed. I considered giving CreateGet and CreatePost a default parameter value instead. But those helpers have several overloads: some take a token and a bool, the synchronous ones take the timeout and an optional bool, and CreatePost has generic and non-generic forms. An optional parameter placed before the token would either need reordering or clash between overloads. Keeping the argument explicit and naming it is the least disruptive choice and still reads clearly at each call site.

A few details matter. The calls that name their first argument, url: uri, followed by positional arguments, still compile with the constant in the second position, because only the literal changes. Every other argument stays untouched: the tokens, the false flags, and the null bodies on Delete, Take and Plan. DEFAULT_TIMEOUT must be a compile-time int constant, or at least an int, so overload resolution picks the same methods as before. A long or TimeSpan could select a different overload or fail to compile. Keeping it at exactly 600000 means no timeout changes anywhere.

The replacement has to cover every service using the literal, not just this file. That includes the older AppLibrary.Service task and drawing services, the NewDesign scheme service, and probably others I still need to search for. After the edit, a project-wide search for 600000 should turn up only the constant's definition. If a call somewhere deliberately uses a different timeout, I will leave it alone rather than fold it in.

For tests, the useful check is that Constants.DEFAULT_TIMEOUT equals 600000, so nobody changes the effective timeout by accident while refactoring. If there is a way to fake the HTTP layer, one service call, for example GetTask, can be checked to pass that value through to the helper. Mostly this change is verified by the build succeeding and existing behaviour staying the same.